Inward-swing door glyphs show the wrong facing. A "Left" handing displays the left-facing inward glyph, and "Right" displays the right-facing one. An inward swing should flip the facing, the way HandingGlyphTemplateSelector already does, so drawings and previews show the true door orientation.

Right now this selector maps the item string straight to the resource of the same side. "Left" gives DoorGlyph_L_In and "Right" gives DoorGlyph_R_In. "Pair" goes to DoorGlyph_Pair_In, and anything else, including null or a non-string item, falls to the placeholder. The comment does not mention HandingGlyphTemplateSelector, which applies a flip for inward swing. This selector skips that flip, so the inward glyphs come out mirrored. The fix is to swap the two resource keys, so "Left" picks DoorGlyph_R_In and "Right" picks DoorGlyph_L_In. I'll also expand the comment to explain the inversion so nobody later "corrects" it back.

I'm keeping exact, case-sensitive matching. Pair and the placeholder stay as they are, because a pair has no side to flip. I could rename the resources instead, but other templates probably reference those keys, so remapping here is narrower and safer. A test should check that "Left" gives the R_In key and "Right" gives the L_In key. It should also check that "Pair", null, lowercase "left" and a non-string item still give the pair and placeholder results.